Several methods in the PDNAnalyzer repository code are hard to read because their locals have placeholder names. In SetPrecisions they are dimPreferences1, value, result and num. In the network-update method they are array1, array2, array3 and network1. In the battery-source update they are list1, list2 and list3. A reader has to trace each query to learn what set it holds. That makes the add/remove/rebuild logic and the message-sending condition easy to misread. The wanted outcome is that these locals say what they mean, with no change in behaviour, so the code can be reviewed and maintained with confidence.

SetPrecisions pattern-matches its object argument into a local called dimPreferences1. It then loops over every Dimension value, which the loop calls value. For each one it gets the DimUnitPreferences from UnitPreferences or creates a new one, held in result. It then sets an AutoPrecision of type NumberOfDigits for each UnitSystem. The digit count, num, comes from PcbPrecisionProvider.MetricDigits when the key is Metric and from ImperialDigits otherwise. None of these names says what the variable holds. Renaming them to preferences, dimension, unitPreferences and digits makes the method read as it behaves.

The network-update method is where the names hurt most. It builds three arrays with ToArray before it mutates anything. array1 holds networks whose name is no longer among the new net names. array2 holds networks whose name is still chosen but whose chosen ground net is no longer in their GroundNets. array3 holds entries of newNetsDictionary with no existing network of that name. The existing comments describe these sets, but the loops refer to them only by number. I want removedNetworks, rebuiltNetworks and addedNetworkNets. For the third set I pick a name that says it holds key/value net pairs, not network models. The loop variable network1 becomes rebuiltNetwork. The FirstOrDefault lambda captures it by name, so the rename has to reach inside that closure too.

The battery-source method takes the current sources from GetSourcesForNetwork, projected to components, as list1. list2 is list1 minus selectedSources, the ones to remove. list3 is selectedSources minus list1, the ones to add. The NetworkUpdatedMessage condition checks list3.Any() || list2.Any(), and a reader has to decode the numbers to confirm it means "added or removed". The new names are currentSources, removedSources and addedSources.

I am only renaming locals, not restructuring. The code suggests tidier rewrites, such as replacing the verbose generic Select/Where calls with inferred forms, or wrapping single networks in RemoveNetworks calls into one batch call. I avoid both. The explicit casts and generic arguments do no harm. Batching RemoveNetworks could change ordering or how often it marks the document, and that is a behaviour question, not a naming one. The ToArray materialisation must also stay as it is. The comment explains that newNetNames and documentNetworksNames are lazy queries over the same list the loops modify.

I have to check that no new name clashes with anything already in scope. The pattern variable preferences must not collide with the parameter dimPreferences. rebuiltNetwork must not shadow something else inside the lambda. The stray `var _messenger` and its mixed indentation stay as they are, since they are outside this scope. Other helpers are getting the same kind of treatment, for example sort comparators renamed to left and right. I keep this file consistent with that style.

Since behaviour must not change, tests should pin down the existing outcomes. SetPrecisions should set NumberOfDigits precision for every dimension and unit system, including dimensions missing from UnitPreferences. The network update should remove stale networks, rebuild those with a changed ground net without duplicating a name, and add new ones. The source update should send NetworkUpdatedMessage only when sources were added or removed and a messenger exists.